An empty grid that shows its total row ends up with two total rows after a regroup: a stray one left behind next to the new one. It should keep exactly one total row, so empty grids display correctly and totals are never duplicated.

Turning `ShowTotal` on always builds and appends a fresh total row through `CreateTotals`. Turning it off calls `removeRowSimple(TotalRow)` while `showTotal` is still true, and only clears the flag afterwards. `RegroupRows` probably switches the total off and back on. On an empty grid, `removeRowSimple` probably reacts to the still-set flag by keeping or rebuilding a total row, which would leave the stray row before the new one is added. I still need to confirm what `removeRowSimple` does when `showTotal` is set.

My plan is to take the current `TotalRow` into a local first, since its getter may depend on the flag. Then I clear `showTotal` and remove that row. I prefer this to making `CreateTotals` skip when a total row already exists, because that would hide the leftover rather than prevent it.

The test needs an empty grid with `AllowUserToAddRows` set to false, so the new-row placeholder isn't counted. It also needs one plain text column. After setting `ShowTotal` to true and calling `RegroupRows`, it should assert that the grid has exactly one row.